After a buff is added to a role, either by replacing an existing buff or by applying a random one, the cached buff name for that role still shows the previously removed buff. The cache should name the buff that was just applied, so anything reading it sees the role's current buff.

Today the add routine has two paths. One takes bugInst, possibly sets its wTimeLeft from timeLeft, and sets isAdd. The other goes through a buff, possibly sets its wTimeLeft, and sets isAdd. Neither path touches has1Buff. So when the code later writes _cacheRoleBuff[role] = has1Buff.name, has1Buff still holds whatever it was set to earlier. The existing comment admits that after a swap this is the removed buff, so the cache ends up holding the old name.

My fix is to set has1Buff to the instance actually applied, bugInst on one path and buff on the other, right before isAdd = true. That keeps the single cache write and its null check as they are, rather than adding separate cache writes in each branch. I'll also update the comment to say the cache now holds the new name. A test should swap a buff and check that the role's cached name equals the new buff's name, then do the same for a random add. It is also worth checking that the role entry still starts as "" and is only overwritten when has1Buff is non-null.